Vouchers created from an imported sheet end up with an available value that does not match the value given in the sheet. Both the total and the available value come from the default, not the sheet. A newly created voucher should start with its full sheet value as both its total and its available balance. Without that, balances are wrong from the start.

When a voucher is built from a sheet row, the code sets the status, statusDescription and updateDate. It then copies totalValue into availableValue. Nothing in this block ever assigns totalValue from the sheet, so availableValue just takes whatever default totalValue holds. The sheet's amount lands in voucherValue and stops there. The old comment even says so. The fix is to set totalValue from voucherValue first, then keep the existing copy into availableValue. That makes a new voucher hold its whole value.

I could set availableValue straight from voucherValue, but then totalValue would still be wrong, so I set both, in that order. I should check how voucherValue is filled from the sheet, including empty cells, which probably leave it at its default. A test should import a row with a known value. It should assert that totalValue, availableValue and voucherValue all match.